When two profiles are started in quick succession, the second can overwrite the shared profile name before the first run's thread reads it. Both runs then process the same profile and the other profile never runs. Each run should handle exactly the profile it was started for. The captured image should also be released once a run has finished with it.

At present the launching method sets the `currentProfile` field and then starts a parameterless thread. `runThreadedProfile` reads `currentProfile` only when it begins executing. A second call that comes in before the first thread reaches that read replaces the field, so both threads pick up the later name. I could lock around the handoff, but passing the name as the thread's start argument removes the shared read entirely. So `runThreadedProfile` takes an object parameter, casts it to string, and is started with `Start(Profile)`. `currentProfile` is still assigned, so whatever else reads it probably still sees the profile started last. That is what the comment should now say. Anything else that calls `runThreadedProfile` directly will need a look, because its signature changes.

While here, I am disposing `imgData` once the hosting and custom-handling steps have used it, before the messages are built, so each run stops holding its bitmap. A test should start two enabled profiles back to back and check that each one's own output appears, not two copies of one.